When a card is moved to a different employee in the card update screen, the new card number is not checked against other staff. If the number already belongs to someone else, two employees end up holding the same card. The update should be refused with a message instead.

Right now, when iNewId differs from iOldId, the update path only checks cardTable for a row with staffID equal to iNewId. If there is none, it writes tbEditCardID.Text, iNewId and the wage straight into drs[0]. Nothing stops that card number from already sitting on a third employee's row, so a single card number can end up on two staff. The simplest guard uses the same mechanism: select cardTable rows by CardID. If a row exists and its staffID is not iOldId, I set lbMessage to "card number has already been registered!" and return before touching drs[0]. A row owned by iOldId is fine, because that is just the card being moved. The Select filter concatenates the text box value inside quotes, so a quote in the input probably needs a look, as with the escaping done elsewhere.

A test should load cards for one owner, pick a free employee in cbAllEditEmployeeList, and enter a number another employee owns. It should check the message and confirm that in the database both cards keep their original staffID.